The all-ion-fragmentation loop that scores each variable-modification placement of a peptide still calls its own scorer with an outdated argument list. It should score through the shared Andromeda scorer, like the other search path, so that both give the same scores for the same candidate.

For each entry in varMods, the loop calls an unqualified ScoreSearchEngineAif. It passes the spectrum arrays, sequence1, the fixed modifications, tolerance settings, loss flags, mass, cleavage and correction values, and a trailing f. It keeps the placement with the highest score. That scorer now lives on AndromedaScore and takes more parameters. These are an integer after the sequence, a boolean and an object after hasNeutralLosses, and specialMods and topxWindow at the end instead of f. The sibling search loop is being updated the same way, so I want both call sites to stay identical and not keep a local variant that drifts.

I qualify the call with AndromedaScore. I pass -1, false and null as the neutral choices for the new slots, matching the sibling call, though I still need to check what each one controls. I replace f with specialMods and topxWindow. Both must be in scope in this method, which probably means threading them in from the caller. The maxScore comparison stays as it is. A test should check that the loop picks the same best placement as a direct AndromedaScore call with those arguments.